The LODLevel wrapper's native accessors are hard to read. Every property getter stores the return of il2cpp_runtime_invoke in a local called intPtr, so it doesn't say what the value is. The Renderers getter copies that value into a second local, num, for no reason. The renderers field accessor uses intPtr for two different things: the field's contents in the getter and the owning object's pointer in the setter. There are also two using directives the file doesn't need. I'd like the names to say what each value means, the redundant copy gone and the unused imports dropped, with behaviour unchanged.

Every getter in this struct wrapper has the same shape. It zeroes exceptionPtr, calls IL2CPP.il2cpp_runtime_invoke with the method info pointer and the unboxed receiver, and calls Il2CppException.RaiseExceptionIfNecessary. Then it either reads the typed value from il2cpp_object_unbox of the returned pointer, or, for Renderers, hands the pointer to Il2CppObjectPool.Get unless it is zero. The returned pointer lives in a local named intPtr in all of them. That name only repeats the type. I'll call it result, because in every getter it is the invoke's return value, boxed or not.

Renderers also copies intPtr into num and then tests and wraps num. The copy does nothing, so I'll test and wrap result directly. The comment above it already explains why reference results aren't unboxed and how zero maps to null, and it stays accurate.

The renderers field accessor is worse, because intPtr means two different things. In the getter it is the pointer-sized value read from the object's base plus the field offset. In the setter it is the owning object's pointer, which goes to il2cpp_gc_wbarrier_set_field both as the owner and as the base for the slot address. I'll name them fieldValue and objectPtr. The setter also calls Il2CppObjectBaseToPtrNotNull only once, so the owner argument and the slot base are guaranteed to be the same address. Keeping a single local preserves that.

I considered pulling the invoke, check and unbox sequence into a generic helper, since the getters are nearly identical. I'm not doing that here. The casts differ per getter between float, bool and several enums, and the Renderers getter takes a different path entirely. A shared helper would change how these calls are shaped. This task is only about clarity, so I'll stay at renaming and keep each getter self-contained and easy to check against the native method it wraps.

The using directives for Il2CppInterop.Runtime.InteropTypes and the Object alias for UnityEngine.Object look unused. The array type comes from the Arrays namespace, which I'll keep. I should still check the rest of the file for any bare Object or any type from the InteropTypes namespace before removing them. If one turns up, the build breaks or a name resolves differently, so the compiler is the real check. Since no other file changes, the renames are all locals and nothing outside is affected.

The behaviour shouldn't change at all, so existing tests, if there are any, should pass untouched. The useful things to pin down are these:
- each value getter still returns the native value;
- Renderers and the renderers field return null when the pointer is zero and a wrapped array otherwise;
- setting renderers and reading it back gives an array with the same contents;
- a native exception from any getter is still raised before the result is read.